Several UI fields in the video channel control carry misspelled or meaningless names: the debug label is called labeDebug, the camera-mode gradient stop is mdoeStop1, and the picture gallery's scroll viewer is just scroll3. Other code in the project reaches into these fields by name, so the odd names spread into callers and make the code harder to read and search. I want these members renamed to correct, descriptive names, with every reference across the project updated to match. Runtime behavior and the look of the UI must not change.

This file builds the channel's WPF controls in code. It declares internal fields, instantiates them in the constructor-style setup, and then wires them into tabs with helpers like Stack, Row, Caption and Bind. Three of those fields have bad names. labeDebug is the Label bound to "MsgDebug" and placed next to btnDebug in the advanced tab's last row. mdoeStop1 is the first GradientStop of the LinearGradientBrush behind btnCamMode, set to SteelBlue. scroll3 is the horizontal ScrollViewer that wraps panelGallery in the Gallery tab, with a fixed height of 120 and its vertical scrollbar disabled.

The first two are plain typos. scroll3 is probably left over from numbered scroll viewers, and it says nothing about its job. Its neighbour is already called scrollVideo, so scrollGallery matches that and ties the viewer to panelGallery and tabGallery. For the other two I just fix the spelling to labelDebug and modeStop1, because the rest of each name already describes the field.

Each rename has to cover the declaration, the instantiation and every use in this file. For scroll3 that means setting Content, the two scrollbar visibilities, Height, and its spot in the Stack for tabGallery. For mdoeStop1 it means setting Color and adding it to modeBrush.GradientStops. For labeDebug it means the Bind call and the Row with btnDebug. The fields are internal, so other files can use them too. The main window calls videoChannel.scroll3.ScrollToRightEnd() after adding a photo, and the partial class that handles grabbing calls scroll3.ScrollToRightEnd() in several places after new pictures arrive. All of those must move to scrollGallery or the build breaks. I still need to search for any other references to mdoeStop1 and labeDebug, for example code that animates the mode stop color or writes to the debug label directly.

I'm renaming the fields themselves, not adding properties with better names over the old ones. Nothing outside the assembly can see internal fields, so keeping the old names around has no compatibility value and would leave two names for one control. The rename needs no reflection or XAML name lookup as far as I can tell, since these controls are built in code, not in markup with x:Name. It's still worth a quick search for the string forms to make sure nothing finds them by name.

In the same pass I'm cleaning up nearby names in related files, since it's the same kind of work. That covers alloClose to allowClose on WinCanvas, FlipCan to FlipCam, and float locals that carry an i prefix being renamed with an f prefix. These are all renames within the project, and each needs every caller updated too. I'll keep an eye out for any caller that uses one of these names through a string or reflection, where the compiler won't catch a miss.

Testing is mostly a matter of the build succeeding. Beyond that, a quick check should confirm that the gallery still scrolls to the right end after a snapshot, the debug label still shows MsgDebug, and the camera-mode button still draws its SteelBlue-to-white gradient. If there's a UI smoke test, it should confirm that the gallery scroll viewer is the one holding panelGallery.